The error event args for the vehicle range feature don't work. They refer to a CNL.Errors.FeatureError type that the feature doesn't provide. The Error property ignores its value and always returns default, and the constructor drops its argument. As a result, subscribers to ErrorOccurred never learn which error happened. The event args should carry the error they are built with.

Right now ErrorOccurredEventArgs stores its error in m_Error, which starts as null. That field and the Error property are typed as CNL.Errors.FeatureError, which nothing in the part defines. The getter returns default, the private setter does nothing, and the constructor takes an error and throws it away. The model now raises ErrorOccurred from ApplicationLevelError with a FeatureError, and the presenter listens to that event, so the args have to compile against the part's own FeatureError and hand it back.

The fix is to retype the field, property and constructor parameter to the unqualified FeatureError. I can't take the comment's word on the namespace; which namespace FeatureError resolves from still needs a check. It is a value type, so null no longer works as the start value, and I use FeatureError.None instead. The getter and setter go through m_Error. The setter stays private so the error is fixed once construction is done, and the constructor assigns through it. A test should build the args with a specific error and check that Error returns that same value.